The project's shared structural enums no longer match what the rest of the code expects. Load generation and composition code refer to tram/pedestrian layouts such as a middle tram or a side tram, and these cannot be expressed today. `BP_TRAM_PED_TYPE` only knows LEFT, RIGHT and BOTH. The cross-beam, brace, traffic-direction and cross-beam-kind enums likewise lack options the bridge model needs. These layouts and configurations should be selectable in a single, consistent set of enum names that every caller uses. Values that are already stored or selected must keep their current meaning.

Today `BP_TRAM_PED_TYPE` has only LEFT, RIGHT and BOTH. Yet the road load code compares `Tram_ped` against `Tram_Middle`, `Tram_Side` and `Tram_Sides`. The SDL1 code uses `LEFTTRAM`, `RIGHTTRAM` and `MIDDLETRAM`, and the composition code uses `UNILATERAL_LEFT`. None of these resolve, and several names describe the same layout. `BP_HANGER_TYPE` already has NETWORK, but callers test `NETWORK_LINKED_ANCH`. The message and direction enums have the same drift (`ErrorMessage`, `DX`/`DZ`, `Global_Y`). The root issue is that one set of canonical names is missing, and call sites invented their own.

I would rather extend the existing enums than add parallel ones. For trams I add MIDDLE, SIDE, INSIDE, OUTSIDE and the TPT_ variants, and I grow `BP_CB_TYPE`, `BP_BRACE_TYPE`, `BP_BRACE_STYLE`, `BP_CB_KIND` and `BP_LOAD_TRAFFIC_DIR` the same way. Then I point every caller at those names. New members go at the end of each enum so existing ordinals stay put. Anything that persists or compares these as integers probably depends on that, and the first member stays the default. While rewriting callers I map the old names onto the existing members: `LEFTTRAM` and `UNILATERAL_LEFT` become LEFT, `RIGHTTRAM` becomes RIGHT, and `Tram_Sides` becomes BOTH, so the side branch becomes SIDE or BOTH. The hanger check becomes NETWORK.

Other files referencing the old names still need a sweep. The first LM11 branch and the later LM12 branch both test MIDDLE, so I should check that the branch order still gives the intended path. Tests should pin the numeric values of the original members. They should also check that MIDDLE routes to the "middle" variants (`_addLM11_all`/`_addLM12_all` with true), that SIDE and BOTH route to the LM12 path with false, and that LEFT, RIGHT and MIDDLE select the matching SDL1 helpers.